LowerHashCode and PathHashCode currently throw when a string is as long as the character pool or longer. They only log the problem and then crash. Long paths and names still need a hash, and it should equal the one a short string of the same normalized content gets.

Both hash functions already check whether str.Length is at least ms_CharArrayPool.Length and log an exception through DebugHelper. They then fall through and index ms_CharArrayPool[str.Length] anyway, so any string that long throws IndexOutOfRangeException. The existing comment says strings of 256 or more characters are only logged, so the logging on its own is not enough. The fix I want is a fallback: use the pooled array when the length fits, and otherwise allocate a fresh char array of exactly str.Length. I'd rather do that than reject the string or grow the pool, because the rest of the function stays untouched and the oversized case should be rare.

A fresh array is already zeroed, so the Array.Clear call does no harm. I'll keep the log so oversized input still gets noticed. I'll update the comment to say the string is hashed in a new buffer. The test should build a path of about 300 characters. Its PathHashCode of the uppercased, backslashed form and its LowerHashCode of the uppercased form should both equal ArrayHashCode of the lowercase, slash form.